On the kanban in-stock position text, some storage positions never show up. When one position code is a substring of another that is already listed, for example A1 after A10, the second position is skipped. Every distinct position should appear with its quantity.

The loop builds sbInstockPosition by appending entries of the form "code:qty " for each row's gmid_t_storePosition. To avoid duplicates it checks whether the text built so far contains the raw code. That is a plain substring test, so a code that appears inside another code, or inside a rounded quantity, counts as already present. Position "A1" is dropped if "A10:5 " or "BA1:2 " was appended earlier, and a numeric code such as "5" can match a quantity digit.

I want to keep the existing string-based dedupe and only make the match respect entry boundaries. Each entry ends with a space and each code is followed by a colon. So I check for a space plus the code plus a colon inside the text with a space prepended, and the first entry then has a leading boundary too. A HashSet of seen codes would be cleaner, but this keeps the change local. One edge case remains: a code that itself contains a space or colon could still collide, and I'll leave that. A test should cover "A10" then "A1", where both must appear. It should also cover a repeated "A1", which must appear only once, and a code that equals a quantity digit.